The update service builds every download address from a hard-coded server host. This covers the four special BuddyWeb and Portal RH installers, the downloads.txt catalogue, and the base for product packages. The panel therefore cannot be pointed at a different download server, such as a mirror, a staging server or a local one, unless the code is changed. It also cannot be tested against a fake server. The download server should be configurable in the same way as the API address already is. It should default to the current host, so existing installations behave as before.

Today `AtualizacaoService.ResolverUrlDownloadAsync` returns full literal URLs for administrativo, frente de caixa, buddywebclient/nf-e and portalrh. For everything else it fetches the catalogue from the `UrlCatalogoTxt` constant, scans lines split on `<*>` for an enabled entry matching the product's first word, and prefixes the file name with the `UrlBaseProdutos` constant. Both constants embed the full host. The host therefore appears in six places, and none of them can be changed from configuration. This is also why no test can exercise the catalogue path without reaching the real server.

The API address already lives in `BririLixApiOptions.BaseUrl` and is bound through the options system. The download server is a sibling concern. I'll add a `UrlDownloads` property there, defaulting to the current host so nothing changes for installations without the setting. I'll inject `IOptions<BririLixApiOptions>` into the service constructor. A separate options class would add binding and registration for a single string. Putting the value on `IResolvedorDiretorios` would be wrong, because that type resolves folders, not network endpoints.

In the service I'll read the value once in the constructor and trim trailing slashes. The two constants then shrink to paths that start with a slash: "/downloads/" and "/downloads.txt". Every URL becomes the configured base plus a path. This also covers the four special installers, which keep their existing paths under the new base. Trimming matters because a configured value ending in "/" would otherwise produce a double slash. I'm concatenating strings rather than building `Uri` objects because the catalogue entry is appended as raw text after `Trim()`. Keeping plain concatenation preserves the existing behaviour for names the catalogue already contains. The `HttpClient` with its 30-second timeout stays as it is. Only the address it requests changes.

Edge cases: an empty `UrlDownloads` would yield relative strings, and `GetStringAsync` would probably fail on them. The default value avoids that unless someone explicitly blanks the setting. The "not found" path still throws `InvalidOperationException` with the same Portuguese message. The matching logic itself (the `true` flag in the second field, accent-stripped containment of the key) is untouched, so catalogue semantics don't shift.

Other places have to follow. The DI registration probably already provides `IOptions<BririLixApiOptions>` for the API clients, but I need to confirm that it is registered before this service resolves. The test helper `Criar` in `AtualizacaoServiceTests` has to pass options. It should accept an optional `BririLixApiOptions` and fall back to a default instance, so existing tests keep asserting the special-product URLs against the default host. Any other direct construction of `AtualizacaoService` needs the same look.

The new test should run a small `HttpListener` on a free port, using the existing fixture's port helper, and configure `UrlDownloads` to point at it. It should serve a catalogue in which the first "Escrita" line is disabled and a later one is enabled. It then asserts that "Escrita Fiscal" resolves to the configured base plus "/downloads/EscritaFiscal.zip" with the BuddyWin directory when no installation path is given. A second call for a product missing from the catalogue should throw the exact not-found message. Together these pin down three things: the catalogue is fetched from the configured address, the enabled flag is respected, and the product URL is built on the same base.